When the monitor brightness can only be adjusted through the gamma ramp, reading it back often gives one step less than the level just set. The main window's new brightness slider then starts at the wrong position. Reading should report exactly the level that was set.

In the gamma-ramp path, GetBrightness treats the top red-ramp entry as the scale, where 255 * 257 is normal brightness. It maps that entry linearly onto MIN_BRIGHTNESS..MAX_BRIGHTNESS with integer division, which truncates. According to the comment I am writing, SetBrightness already rounded the entry down when it wrote it. Two round-downs in a row mean a stored level often reads back one below what was requested. This matters now because the main window seeds BrightnessSlider from GetBrightness in OnSourceInitialized and writes it back in BrightnessSlider_ValueChanged. Any feedback between the two could probably make the level creep downward.

The fix keeps the existing integer formula and rounds to nearest instead of truncating, by adding half of 255 * 257 before dividing. I am not switching to floating point, because the current formula and its clamp to MIN_BRIGHTNESS and MAX_BRIGHTNESS already handle the ends. A ramp entry of 0 still clamps to the minimum. I should check that ramp[255] * 2 * MAX_BRIGHTNESS plus the offset cannot overflow for the ramp's element type, and that SetBrightness really does floor. A test should call SetBrightness for every level in range, then GetBrightness, and assert that the same value comes back.